The logging helpers write each entry by appending to Log.txt beside the executable. If that write throws, the file handle is never released. The log file can then stay locked and later log attempts can fail. The handle should always be released, whether the write succeeds or fails. Entries should still reach disk before the method returns, and a write failure should still surface to the caller.

Both logging methods build a message in sbMsgs and open Log.txt in the executable's directory with File.AppendText. They write the text, call Flush, then call Close. The Close runs only if Write and Flush both succeed. If either one throws, for example on a full disk or an I/O error, the StreamWriter is left open until the finalizer gets to it. On a device the open handle probably keeps the file locked, so the next log call may fail as well. Related cleanups elsewhere, such as closing the registry key and disposing a command and a data reader, point the same way: release resources promptly.

I will wrap each writer in a using block so Dispose closes it on every path. I keep the explicit Flush, so the existing comment still holds: the entry is on disk before return, and a failure still propagates uncaught. A try/finally with Close would do the same but is more verbose. A test should make the write fail and then check that Log.txt can be opened again right away. It should also confirm that a normal call appends the text.